The date picker dialog's setup and refresh code is cluttered with casts on nearly every Swing call. Fields and locals are cast up to the base type that declares the method, such as Component, Container, JComponent or AbstractButton, before calling it, even though the objects already have those methods. This makes layout and listener wiring hard to read, review and change. I want the dialog code to read as plain calls on its fields, matching the cleanup under way in the other viewer dialogs. It must build and behave exactly as it does now.

Today the dialog's InitializeComponents, RefreshCalendar, Initialize, ReplaceHeaderComponents, FormatMonth and FormatYear wrap almost every receiver in a cast to a supertype. Examples are ((Component)closeButton).setBounds, ((Container)getContentPane()).add((Component)titlePanel), ((AbstractButton)okButton).addActionListener and ((DateFormat)simpleDateFormat).format. The same pattern also appears on the dialog itself, as ((Window)this).setSize and ((Dialog)this).setVisible. Every one of these is an upcast. JLabel, JPanel, JButton, JComboBox, JSpinner and the text field already inherit the methods they name, so the casts tell the compiler nothing new. They only bury what each line does: bounds, names, colours and listeners.

The goal is readability with identical behaviour. I drop each redundant upcast and call the method directly on the field, the local or this. That includes argument casts such as (Component) in the add calls, (object) in setSelectedItem, (SpinnerModel) in the JSpinner constructor, (JComponent) in setEditor and (Action) on the CancelAction passed to actionMap.put. The other option, retyping fields or adding helper wrappers, would change more than the problem needs. The casts are purely syntactic noise, so removing them is the smallest honest fix.

One cast has to stay. DateFormat.getTimeInstance(2) returns a DateFormat, and the code needs toPattern from SimpleDateFormat, so the (SimpleDateFormat) downcast on that line is real and must remain. Only the later ((SimpleDateFormat)timeFormat) is redundant, because timeFormat is already declared with that type. I also leave the ((Format)DateFormat.getDateInstance(3)) expression on the today label alone in this pass. Casting the receiver of a virtual Java method to a base type does not change which implementation runs, so dispatch should be the same either way.

The edge case I need to check is overload resolution. Dropping an argument cast could in principle make the compiler pick a different overload. For example, headerPanel.add with a constraints object, getContentPane().add with a single component, or actionMap.put with a CancelAction that must still resolve to the Action-typed parameter. The argument types stay subtypes of the types they were cast to, so the same overloads should be chosen, and a compile would confirm that the class still converts implicitly. It is probably also worth a glance that no type here hides a base method with a non-virtual member. In that case a base-typed call and a direct call would differ, though I don't expect one among these Swing classes.

Nothing outside this class needs to change for it to work. The same cleanup is being applied to the error dialog, the realtime validation popup and the export dialog, so I keep the style consistent with those. Any remaining files that still use the upcast pattern probably need the same treatment later.

Since behaviour must not move, a test should pin the observable setup. That means the component names tests already rely on: "DateWindow", "DateWindow.closeButton", "datewindow.currentDate", "calDate" plus the index, "datewindow.timeSpinner", "datewindow.OK" and "datewindow.currentTime". It should also check the dialog width of 212 and the height for each combination of calendar and time field. The test should confirm the now label appears only when the calendar is hidden, that Escape and Enter are bound on the root pane's input map, and that RefreshCalendar still colours and numbers the 42 day cells as before.